When a service request is sent and the upload times out or the network drops, the loading overlay stays on screen and the user gets no explanation. The app looks hung and the only way out is to restart it. A failed send should close the overlay and show an error saying the file was not sent, so the user can try again. The upload's HTTP client and response should also be released after each send, not left for the garbage collector.

Right now the send method picks between SendWithFile and SendWithoutFile depending on HasFile(ModFilePath) and awaits whichever it picks, with nothing around the call. SendWithFile shows the upload progress overlay and then posts through a ProgressHttpClient that wraps a fresh HttpClient with a 120-second timeout. If that post throws, whether from the timeout or a network error, the exception leaves the method with the overlay still showing. Nothing hides it and nothing tells the user what happened.

I'll put a single try/catch around the whole branch rather than inside each send helper. That way both paths get the same treatment, and I don't have to work out how SendWithoutFile handles its own failures. In the catch I call LoadingOverlay?.Hide() and ShowUiError(Strings.FileNotSentSuccessfully, ex). It catches every Exception, so a timeout, which probably surfaces as a TaskCanceledException, is covered. I still need to check whether the helpers already hide the overlay on their normal paths, because calling Hide again afterwards should be harmless. I also need to confirm that ShowUiError does not rethrow.

For cleanup, I pull the HttpClient out into a using variable so it is disposed once the send finishes. The response from PostWithFileProgressAndRefreshAsync also becomes a using variable. I should confirm that nothing reads the response after the method returns. A test should make the post throw and then check that the overlay is hidden and the error is shown with the FileNotSentSuccessfully text. It should do this for the file path and the no-file path.